Two settings that differ only in line spacing compare as equal, so a line-spacing change can be treated as "no change". Also, lines drawn with ordinary alignment can spill outside the clipped drawing area. Equality and hashing should respect line spacing, and drawn lines should stay inside the clip.

The equality check compares TextAlign, ExpRateH, ExpRateV and the other fields, but never lineSpace. GetHashCode has the same gap. Two instances with different line spacing therefore count as equal, and anything that caches or skips redraws based on equality will miss the change. I'm adding lineSpace to both, XORed into the hash like the other fields, so Equals and GetHashCode stay consistent. A test should build two otherwise identical objects that differ only in line spacing and assert they are not equal.

In the drawing loop, the non-special branch calls DrawString with r. The special branch, probably the Equal alignment, is handled elsewhere. r is the running box that moves by addPos and shrinks each line, but afterClipR is the rectangle already clipped for the current line. I'll pass afterClipR so these lines render inside the clipped area. The comment about aligning within what is left of r no longer holds, so I'll trim it. Columnar and row layouts both still advance r as before.